The indication service no longer builds against the reworked PCB interop definitions. These now expose a model origin's coordinates as lowercase `x`/`y` fields on a point struct. Placing indication bodies and component bodies must keep working, landing each body exactly at its target.

Two spots in this service read `X` and `Y` from a point: the position used for the newly created indication object, and the origin from `model.GetOrigin()`. That origin is used in `MoveByXY(compX - origin.X, compY - origin.Y)`. The interop layer now models that point as a struct with lowercase `x` and `y`, so these reads probably no longer compile. Other consumers are being updated alongside. One of them reaches the origin through `GetModel()?.GetOrigin()` and so has to go through `.Value`. Here the origin comes straight from `model.GetOrigin()`, so plain `.x`/`.y` is enough. `modelPosition` probably has the same point type and needs the same rename.

I keep the arithmetic untouched and only switch member names. I don't add wrappers or conversions, which would hide the struct shape for no gain. The rest of the project still needs a look for other uppercase uses. A test should pin down the placement rule from the comment: target 500 with origin 100 moves the body by 400, on both axes.